Every dialog and copier asks for device login with its own level name, such as System, Service, RsAdmin, AuthSettingsEdit or Administrator, even though the device only distinguishes none, user and admin access. We want one consistent admin level used everywhere, so that login prompts behave the same across tools.

This service reports LoginLevel.System from GetLoginLevelForSourceDevice. It also calls GuiCheckLogin.Login with LoginLevel.System before it works on the device. GuiCheckLogin is being reduced to three levels: None, User and Admin. Login returns true at once for None. Otherwise it logs in with the connection's credentials and prompts the user until the device accepts them. So System no longer exists, and it has to become Admin here. Admin is the level that matches what this copier needs. User would be too weak for settings that get written to the device, and None would skip the login entirely.

Both uses have to change together. That keeps the level this copier reports for the source device the same as the one it logs in with. The bare LoginLevel name here probably resolves to GuiCheckLogin's enum, through a using or alias. I should check that, because the other copiers write GuiCheckLogin.LoginLevel in full. The remaining old level names in files I have not touched also need migrating, or the build breaks. A test should confirm that this service asks for Admin and that a refused login still skips the copy.